Clicking an item row in the new unlock list throws when the row's ItemsId is missing from static item data. The click should simply do nothing for an unknown item, not raise an error, so that one bad data entry cannot break interaction with the list.

Right now OnItemClick looks up the item with FirstOrDefault on StaticData.Data.Items. It then uses item.Id inside the zone-reward filter that builds the tooltip string. FirstOrDefault returns null when nothing matches, so an unknown ItemsId dereferences null as soon as the zone lambda runs. The item title used for the tooltip probably fails in the same way. An unknown item has no title and no zones to list, so there is nothing useful to show. Returning early right after the lookup is cleaner than trying to build a fallback tooltip.

The older UIItemToUnlockElement has the same gap in its count text. There I guard the assignment so the count stays as it was, matching the icon step that already checks for a missing item. Other callers of the lookup probably deserve a look as well. A test should click a row whose ItemsId is absent and check that no exception is thrown and no tooltip appears. A second test should confirm that a known item still lists its zones.